The prop-sync code is hard to read because its local variable names don't match what they hold. In the branch for lootable panels and canister racks, the refreshable-loot component is called `pipeRack`. The collectable and junk branches both call their components `inputs`. The research-node branch uses `val` and `bod`. The neighbouring prop syncer has a similar problem: it compares squared player distances against bare literals, so the fade and placement radii are unclear. Please make the names say what they are and make those distance thresholds readable, with no change in behaviour.

The sync code switches on `PropPrototypeId` and, for each kind of prop, fetches the matching MonoBehaviour. It then copies that component's `editorOnly_*` fields into the right member of the `prop->data` union. Lootable panels and canister racks fill `refreshable`, with `storedAmount` starting at `editorOnly_maxAmount`. Collectables fill `collectable`, and junk objects fill `junk`. Research nodes set `researchId` and then walk the node's connection points, applying each point body's fluid type and connection type.

The logic is fine. The problem is that the local names look copied from one case to the next. `pipeRack` is misleading because none of the case labels on that branch is a pipe rack. `inputs` holds a `CollectableItemBehavior` in one case and a `JunkObjectBehavior` in the next, and neither is an input. I'll name each local after the component it holds: `loot`, `collectable`, `junk`, `researchNode`. For the per-point body I'll use `pointBody`.

I'm choosing a plain rename over moving each case into its own helper. The switch is already short per case, and a rename keeps this a pure readability change that is easy to review. One thing to watch is scoping. Every case sits in its own braces, so reusing a name across cases is legal. Inside the research-node case, though, `body` and `node` are already taken by the `NodeBody` and the world node. That's why the connection-point body gets the more specific `pointBody` and not anything that would shadow or clash with those.

In the prop syncer I'll rename `conpot` to `point` in `tryGet`, and rename `dist` to `sqrDist`, because it holds a `sqrMagnitude`. The literals `10000f`, `8100f` and `2500f` are squared radii. I'll replace them with named distances, multiplied by themselves, so the comparisons stay in squared space and nobody is tempted to compare against an unsquared radius. Those names need to be declared as constants. Their values have to square back to exactly the old literals, or the fade-in, fade-out and "newly placed" behaviour shifts. The fade-in radius must also stay below the fade-out radius, as it is now, so props don't flicker at the edge. Other call sites may use the same literals, and that still needs a look.

Since nothing functional should change, a test should check two things. First, each prop kind still gets the same values copied from its editor component, including `storedAmount` equalling `maxAmount`. Second, the distance checks still create a live object at a squared distance of 8100, do not treat a prop past 10000 as live, and mark placements under 2500 as new only after the initial sync.